When the backup service window is brought back from the system tray via "Sicherungen planen", its load-time work runs again under Mono. That triggers an extra backup and resets the regular countdown. Restoring the window should only show it, with no backup and no countdown change.

Frm_Sicherungsdienst_Load does all of the startup work: the startup backup for the configured BackupArt, the countdown setup, and the exit path through End. Under Mono, changing ShowInTaskbar recreates the window, and that raises Load again. Restoring from the tray changes that property, so every restore probably repeats the startup backup and overwrites CountDownRegelmaessig. I could move the work out of Load into something like Shown or the constructor, but that would change behaviour on .NET and would touch the End handling. A private Geladen flag set on the first run is smaller: later Load events exit straight away.

The test sets BackupArt 6 with an inactivity setting and shows the form. It checks that the startup zip exists, deletes it, and sets CountDownRegelmaessig to 5. It then clicks SicherungenPlanenToolStripMenuItem and pumps events. It asserts that the window is Normal, that the target folder stays empty, and that the countdown is still 5.